Model objects such as SystemActionStructure, and the many other classes that own a Metadata collection, start with null collection fields until something assigns them. Any code that reads Metadata or Attributes on a freshly constructed object can hit a null reference. New instances should expose empty sequences instead.

Right now `_attributes` and `_metadata` in SystemActionStructure are declared with no initializer, so they stay null until loading or a setter assigns them. The property getters and the static `_attributesGetter`/`_metadataGetter` delegates used for undo return the raw field. So a caller that enumerates Metadata or Attributes on a new object has to null-check, and any that forgets fails. The same pattern repeats across more than twenty model classes, one of which even sets `= null` explicitly.

I'll initialize each field with `Collections.EmptySequence<T>()` at declaration rather than guarding every getter. That covers the undo accessors too, and it keeps the property bodies unchanged. This has to be applied consistently to every class holding a `_metadata` field, including the `[NotNull] new` field in ListLiteralItem and the protected one in a base class. A test should construct each type and assert that Metadata (and Attributes here) is non-null and empty. I still need to check whether any loader or down-convert path treats null as "absent" and would now behave differently.